The controllers carry many using directives that nothing in them references: stale project namespaces, PredictiveAnalysisMerged, Telegram.Bot, OpenXml and others. This clutters every file and obscures real dependencies. Remove the unused imports so each controller lists only what it actually uses, with no change in behaviour.

In this controller, the top of the file imports namespaces nothing here seems to use. That covers TormeTo.Core, TormeTo.Models.Watchdog, the QuickSiteCamMetrics, MibeVanFootfall, MibeVanMetrics and EmotiBit model and view-model namespaces, and PredictiveAnalysisMerged.Models plus its ModelConstants. They are probably leftovers from features that moved or were deleted. The other controllers have the same clutter, so I am cleaning them in the same pass rather than piecemeal. The remaining imports stay as they are, including Helper, Models, the services, the GenericEnums static import, MongoDB's IdGenerators and QRCoder. Whether each of those is really used still needs a look, but I am keeping this change to the ones I am confident about.

There is one edge case to watch. Dropping a namespace can silently change how an ambiguous type name resolves, or break an extension method that came from it. So the real check is that the project still compiles with no new ambiguity errors. No new test is needed, because runtime behaviour must not change; a clean build and the existing tests are what pin this down.